The comparison and hashing members of ValidPixelCoordinate are hard to read. Locals named num, num2, num3 and obj2 tell a reader nothing about what they hold. Reviewing the ordering (Column first, then Row) or the hash mixing means decoding these names every time. I want the two CompareTo overloads and GetHashCode(IEqualityComparer) to use names that describe their contents, matching the cleanup going on in the neighbouring calibration types. Behaviour must not change at all: the same ordering, the same -1/0/1 results, the same null handling and the same hash values.

Right now both CompareTo overloads in ValidPixelCoordinate load Column from this and from the other value into num2 and num3. They turn the pair into -1, 0 or 1 with two boolean comparisons rather than a subtraction, and store that in num. If num is non-zero they return it. Otherwise they reuse num2 and num3 for Row and return the same sign expression. The IComparer overload first casts obj into obj2 and reads from that. GetHashCode(IEqualityComparer) starts num at 0, mixes in Row, then mixes in Column, using the constant -1640531527 and the shift-by-6 / shift-by-2 combination. The logic is fine. The only problem is that the names hide it.

I'm going to rename only, and not restructure. I could fold the sign computation into a helper or call int.CompareTo. That would be tidier, but it risks subtle differences: int.CompareTo is only documented as negative/zero/positive, not exactly -1/0/1. The comments also deliberately explain the overflow-free two-comparison form. The sibling RIEGLVZ4000CameraCalibration and PixelCoordinate types are getting the same treatment, a renaming (plus, in PixelCoordinate, dropping redundant (object) casts), so keeping the shape identical keeps the family consistent.

The names I'll use are columnResult for the first-key sign, thisValue and objValue for the pair being compared, and objPixel for the cast argument. thisValue and objValue get reassigned from Column to Row, so they deliberately say nothing about which coordinate they hold. For the hash, hash replaces num. The existing comment about the running value starting at 0 still reads correctly with the new name.

Edge cases stay exactly as they are, because no expression changes. A null argument still yields 1, per the existing comment about null sorting first. The IComparer overload still casts before the type check, so a foreign type still throws where it did. Extreme int values still cannot overflow in the comparison. Nothing outside this file depends on local names, so no callers need updating. Whether other members of this type have similar opaque locals still needs a look.

A test should pin down current behaviour before and after. Column should dominate Row. Equal columns should fall through to Row. Results should be exactly -1, 0 and 1 for int.MinValue against int.MaxValue in both overloads. A null argument should return 1. GetHashCode(IEqualityComparer) should return the same value for a few fixed coordinates, for example by checking against the formula computed by hand with Row mixed first and Column second.